The layer visibility filter, which decides which entities appear in the layers tree (credential profiles, grid layer configs, video devices, monitoring ports, and children under a SiPass parent), no longer compiles cleanly against the current business-logic API. Its type checks pass `EntityTypes` values to `IsEqualOrSubtypeOf` as if they were already `EntityType`, and the file still imports a manager namespace it doesn't use. The file needs to build again with the same visibility rules as before.

This filter calls IsEqualOrSubtypeOf on a LightweightEntity, or on a parent's EntityModel, with members of EntityTypes: CredentialProfile, GridLayerConfig, SiPass, PhysicalVideoDevice and MonitoringPort. The overload it needs takes an EntityType. Related code elsewhere is being changed to compare against (EntityType)EntityTypes.GridLayer, so EntityTypes probably no longer converts implicitly to EntityType, or the call is now ambiguous between overloads. The fix with the least risk is an explicit (EntityType) cast at each call site. It keeps the comment's promise that subtypes are matched, and it leaves the traversal logic unchanged: the loop that walks parent = parent.Parent still returns false on a SiPass ancestor.

Rewriting the checks against some other API would mean re-deciding which subtypes count, and that is out of scope. The using for SolneDor.BusinessLogic.Manager looks unused here, so I'm dropping it, in line with the import cleanup in neighbouring files. If the build still complains, that assumption needs a second look. Other callers of IsEqualOrSubtypeOf with EntityTypes probably need the same cast. A test should pin down that credential profiles, grid layer configs, video devices and monitoring ports, including subtypes, stay visible, and that entities under a SiPass parent stay hidden.